GUITextScaler subscribes to the screen size change observer and never unsubscribes. When the text is destroyed but the observer lives on, later resizes still call into a dead component. The text's resize handling should end when the text is destroyed.

Right now, in its setup, GUITextScaler adds an anonymous lambda to ScreenSizeChangeObserver.OnScreenSizeChanged. The lambda forwards the new width and height to AdjustGUIText. Because it is anonymous, nothing keeps a reference that could later be passed to -=. The observer may outlive this text. After the text is destroyed, the observer's delegate still holds the lambda, and the lambda holds the component. So the next resize runs AdjustGUIText on a destroyed object, and the component is never released.

I'll subscribe AdjustGUIText directly as a method group, since its (int, int) signature already matches the event. Then I'll add an OnDestroy that removes the same method group. Because -= works by delegate equality on the same target and method, this removes the handler cleanly. Caching the lambda in a field would also work, but it is clumsier.

OnDestroy needs the same null check on ScreenSizeChangeObserver, because the component might never have subscribed. GUITextureScaler and FixedPanel have the same pattern and get the same treatment.

A test should destroy the text, fire OnScreenSizeChanged, and assert that AdjustGUIText is not invoked.